On the role management screen, two things go wrong. The role search keyword is sent to the server unescaped, so a search containing characters such as & or # silently changes the request and returns wrong results. Worse, when assigning menu permissions to a role, if saving any individual menu mapping fails, the user still sees the "permissions assigned successfully" message while the role actually ends up with only some of its menus. The search should treat the keyword literally, and a failed permission save should be reported, not presented as success.

Right now the role list query builds its URL by formatting the trimmed txt_Key text straight into the keyWord parameter. Anything with query-string meaning breaks it. In the permission save handler, DeleteRoleMenu runs first, and only if it returns true are the checked menus from FindOrigin posted one at a time through SaveRoleMenu. The return value of each post is thrown away, and the success box for Cur_RoleName is shown whenever the delete succeeded. A partial failure is invisible.

For the search I'll wrap the keyword in Uri.EscapeDataString, the same approach the sibling position and user screens are getting, so behavior stays consistent. For the save, I'll keep one boolean that starts from DeleteRoleMenu's result and is ANDed with every SaveRoleMenu result. I'll put SaveRoleMenu first in the expression so it is still called after an earlier failure. I'd rather post every remaining menu than stop early: the old mappings are already gone, so stopping would leave even more missing. The success message then depends on that flag, and the existing failure branch handles the rest. I won't try to roll back. With no transaction, that would be another round of requests that could also fail.

The exception path leaves the loading overlay up, so I'll hide it in the catch as well. A test should check that an ampersand in the role keyword arrives as part of the keyword. It should also check that a single failing SaveRoleMenu still lets the later menus be posted, and that the failure message is shown instead of the success one.